In the spreadsheet column, minus and keypad handling on read-only boxes should work for numeric traits. Today it still tests for data types and an identity value type of 12 from the older trait model. So number traits miss it, and it should follow this model.

The key handler in RecordTypeTraitSpreadsheetColumn lets negation and keypad keys act on read-only boxes. It only does this when the trait's DataType is Integer or Decimal, or when it is Identity with ValueType 12. Those belong to the older trait model. In this model, whole numbers are DataType.Number, and identity traits of value type 12 have no data type here. So I will test for Number or Decimal and drop the Identity/ValueType clause completely rather than try to map it onto something else. I will keep a comment explaining why it goes.

The body stays the same: a Subtract or OemMinus key still only toggles the value when the display's TraitData is a DecimalTraitDataEditor. Whether Number traits get a compatible editor for that still needs a look. Similar leftover checks elsewhere have already been adjusted, such as the Angle touch-keyboard check and the categorical/numeric keyboard check. A test should show that a read-only Number trait cell handles minus, and that a String trait does not.